Property definitions can currently say how a field is indexed in two ways: a plain searchable yes/no flag, or the indexing mode that some definitions (such as displayName) already pass. Having both is confusing, and the flag cannot express the different modes. The yes/no form should go away so every definition states its indexing mode explicitly. The content metadata fields that are searchable today (locale, types, status, lastModified, created) must stay searchable, and the generated schema must not change.

Right now the metadata definitions mix two styles. Locale, Status, Types, LastModified and Created pass isSearchable: true to the String, StringList and DateTime factories. DisplayName already passes GraphIndexingMode.Searchable positionally, together with a trailing boolean whose meaning I still need to confirm before touching it. The remaining fields, such as key, version, changeset and createdBy, pass neither and rely on the factory default. Because the boolean flag is going away from the factories, every isSearchable call site has to be rewritten in terms of GraphIndexingMode or it will stop compiling.

The mapping I am using is that true becomes Searchable and false becomes Queryable, which is the same translation I am applying in GlobalContracts. I am writing it as the named argument indexingMode: rather than passing it positionally. That way each call site still reads as a labelled setting, much like the old flag did, and I don't have to care about where the parameter sits in each overload. I am leaving the fields that pass no argument alone. I still need to check that the factory default has not shifted with the signature change, because a silent default change would alter indexing for key, version and the others. GlobalContracts needs the same rewrite, and there implements also becomes baseTypes. Any other callers that still use isSearchable need a search.

A test should pin down that the serialized schema for the metadata contract still marks locale, types, status, lastModified and created as searchable. It should also check that the fields with no explicit mode keep whatever mode they had before. That catches both a wrong true-to-mode mapping and a drifted default.